When a bot dies and every start point has a car within 10 units, spawning its replacement keeps retrying inside the same frame. The cars cannot move during those retries, so the game can hang or overflow the stack. The replacement should instead wait until a start point is clear, then appear there, and the killed bot should still be counted only once.

Today `CreateBotCar` picks a random entry of `startPos` and runs `Physics.OverlapSphere` with radius 10 to look for "Player" or "enemie" colliders. If it finds none, it spawns the car. Otherwise it calls itself straight away. Nothing moves between those calls, so when every point is occupied the recursion can only end when the stack runs out. The check also never sets `canSpawn` back to true before its loop, so a false left over from an earlier attempt could block a point that is actually free. I'll reset `canSpawn` at the start of each check. On failure I'll start a coroutine that yields one frame and then calls `CreateBotCar` again. Retrying immediately in a loop would not help, because the cars only move between frames.

Spawning can now happen after a delay, so the existing test no longer matches. I'll park a car next to every one of the five points, including the bot that gets killed. Then I assert the kill is counted once in `countEnemiesKill` and in the prefs. Next I wait up to 30 frames for `carsOnTrack` to reach 5. Last, I check that the newest car sits at `points[4]`. That presumably becomes free once the dead bot is cleaned up, and that cleanup is worth confirming.